LoadDataChart in the quick-graph adapter has oddly named parameters, quickHoldera and quickGraphSettingsa, that are then copied into local variables inside the task lambda. This makes the signature and XML docs confusing to read and maintain. The parameters should carry their natural names, with behaviour unchanged.

Right now LoadDataChart takes quickHoldera and quickGraphSettingsa. The first thing the Task.Factory.StartNew lambda does is assign them to locals named quickHolder and quickGraphSettings, and the rest of the body uses those. The copies add nothing. The parameters are never reassigned, so the lambda would capture the same values straight from them. The odd "a" suffix exists only so the locals can take the clean names. The XML doc comments repeat the awkward names.

I'll rename the parameters to quickHolder and quickGraphSettings, drop the two local copies, and update the param doc tags to match. The lambda body already refers to those names, so it compiles unchanged and behaves identically. Callers pass arguments by position in the usual case, so they are unaffected. Any caller using named arguments with the old names would break, so I should search for that. There is no behaviour change to test. A build, plus a quick check that the graph still reloads when the buttons are pressed, is enough.